When two or more detail rows leave meisaikb blank, none of them gets the missing-kind error, because each blank row counts as a duplicate of the others. Every blank meisaikb row should be reported, so that users notice the missing entries instead of having them pass validation silently.

In the meisaikb case, the check reports a blank value only when no other row in meisaiDt has the same meisaikb text. The comparison is on ToString(), so an empty value matches any other empty value. A single blank row is reported, but two blank rows suppress each other and neither gets the error. The rule against duplicates is there because a repeated real kind raises a different error elsewhere. Blank rows were never meant to fall under that rule.

I'll keep the duplicate test but skip candidate rows whose meisaikb is null or whitespace. That way only a matching non-blank value suppresses the message. Using IsNullOrWhiteSpace instead of an empty-string test also covers values that are only spaces. The same pattern appears in the sibling screens, so each needs the same fix and its comment updated. A test should check that two blank rows both get the error, and that duplicated non-blank kinds still skip it.